In console mode, the remove-licence command prints a confirmation prompt but then ignores the reply. Whether removal happens depends only on the platform it runs on. It should remove the licence only when the user types the expected confirmation, and cancel otherwise.

Right now the console branch of `LicenseActivationCommand` writes the prompt from resource 1582373682. It then compares `AppHost.GetPlatform()` against resource 1582373883. On a matching platform `RemoveLicense` is always called, and anywhere else the command always returns Cancelled. Nothing the user types has any effect, so the prompt is meaningless. I'll compare a line read through `AppStartup.ReadConsole()` against the same resource string instead, which keeps the existing expected text. I'll also reword the comment so it no longer describes platform gating. Keeping `Equals` means only an exact, case-sensitive match proceeds, which is what the comment will promise.

I still need to check how `ReadConsole` behaves at end of input. If it can return null, calling `Equals` on it would throw instead of cancelling. It may also need trimming of the trailing newline. Tests should cover three cases. An exactly matching line calls `RemoveLicense`. A mismatched or empty line returns Cancelled and leaves the licence in place. The outcome no longer depends on the platform.